The project is moving to XNA 4, and its source files still import namespaces that XNA 4 no longer provides, such as GamerServices and Storage, plus project namespaces that are no longer used. These stale imports stop the build or clutter it. The files should compile cleanly against XNA 4 with only the imports they actually need.

This file's using block pulls in Microsoft.Xna.Framework.GamerServices and Microsoft.Xna.Framework.Storage, along with OBTANOR.XNA.Xact and OBTANOR.XNA.Helper.Content. Under the XNA 4 port, the Windows profile probably no longer offers the first two in the same form, and the project's Xact and Helper.Content namespaces are being dropped or left unused. Any of these can stop the build even when nothing in the file refers to them. I am dropping those four lines and keeping Audio, Content, Graphics, Input, Media, Particles, Rendering, the System.Reflection alias, Vibration, Audio, Helper.Misc and Screen.

This file needs no code changes beyond its imports, but I still need to check that nothing in it quietly relies on a type from the removed namespaces. The sibling level, particle and screen files get the same cleanup, and one of the level files and the particle file also move from RenderState calls to state objects. The real check is a clean XNA 4 build with no missing-type errors.